The analytics events for a campaign level repeat the same three fields (race, level order, and whether it is the farthest level) in four places: level complete, level fail, level quit, and the shared ad data. If one copy gets a new field or a key typo, the events drift apart and stop being comparable in reports. I want those shared fields built in exactly one place. Every event must keep sending exactly the keys and values it sends today, so existing dashboards keep working.

Right now LevelComplete, LevelFail and LevelQuit each build a new Dictionary<string, object> inline with "race" (race.ToString()), "level_order" and "farthest_level". LevelComplete also puts in "stars". AdData builds the same three keys again and adds "reward_type" (rewardType.ToString()) and "quantity". All of them then go to Send. Nothing is broken today. But the four literal copies have to be kept in step by hand, and the next field added to level events would likely land in one copy and be missed in the others.

I'll add a private static LevelData(race, levelOrder, farthestLevel) that returns a fresh dictionary holding the three common entries. LevelFail and LevelQuit pass it straight to Send. LevelComplete and AdData take the result and call Add for their extra keys. I considered giving LevelData an optional extras argument, or putting a collection initializer on its return value, but plain Add calls on a local are clearer. Each call gets its own new dictionary, so mutating it never leaks into another event. The ad methods that call AdData (AdOffer and the ones after it) keep their signatures and pass through it as before, so they need no change.

The edge case to check is that the payloads stay identical: same key strings, same value types (enum strings, int, bool), and no duplicate keys. Add would throw if an extra key ever matched a common one, and none do. Key order inside the dictionary may not matter to Send, but it also stays the same, because the common keys go in first either way. A test would capture the data handed to Send for LevelComplete, LevelFail, LevelQuit and one ad event, and assert the exact key set and values. It should also check that two calls in a row do not share state.